On the standard-entry screen (InformaLancamentoPadrao), typing an existing code or picking a row in the grid does not select the matching entry in the cboPadrao combo. Both actions should select that entry, so the chosen entry appears by name and is confirmed.

Both the grid-row handler and the code box's lookup set cboPadrao.SelectedValue to Val(txtCodigo.Text). Val returns a Double. The combo probably compares that against its ValueMember values by both type and value, so a Double 7 never matches the stored 7 and nothing gets selected. The code box already passes CShort(Val(...)) to LancamentoPadrao.LocalizarCodigo, which suggests the code column is a Short. So I convert to Short at both assignments instead of using CInt, which would still be the wrong type if the column really is Short. The same fix applies to the portador, lançamento financeiro, histórico and funcionário screens.

For edge cases, the code-box path already guards on Val > 0 and calls CShort before the assignment, so it gains no new overflow. The grid path only checks Val > 0. A code above Short range would now throw there, but that is probably impossible if the column is a Short. A test should type an existing code, leave the field, and check that cboPadrao's SelectedValue equals it. It should also double-click a grid row and check the same.